The Gryphon Treasures Deluxe slot machine no longer compiles. The shared enums it uses have had members renamed. The pay-line direction value it checks for left-to-right evaluation and the cheat effect value it checks for darkening symbols no longer exist under the names this machine refers to, so the project fails to build. This machine needs to use the current enum member names so the project builds again. Spin order, pay-line evaluation and the darkening effect must behave exactly as before, and the machine must stay consistent with the other slot machines that share these enums.

This machine has a public editor setting, CheckType, of type ECheckPayLinesType. Its default is the left-to-right value. The same comparison against that value drives three things. It sets the order in which reels get their spin offsets. It picks the starting cell of each pay line, either index 0 or payLine.Length - 1. It also maps each later position j to either j or trueIndex - j. Separately, SetDarkColor darkens every symbol only when m_CheatEffectType equals the dark-opacity member of EEffectType.

The build error comes from the shared enum definitions. The left-to-right member is now CPLT_FromLeftToRight, and the darkening effect member is now ET_Darkening. This file still refers to CPLT_LEFT_TO_RIGHT and ET_DarkOpacity, so it no longer compiles. The fix is to point each reference at the new name and leave the logic alone.

I could add aliases to the enums to keep the old names alive. That would leave two names for each value, and other machines have probably been migrated to the new names already. Renaming here is the cleaner option. The ternaries keep their current shape, so the right-to-left path (cnt - 1 - i and trueIndex - j) is untouched.

The main edge case is serialized data. CheckType is a public field, so scenes and prefabs store it. Unity serializes enums by integer value, so the renamed member keeps working only if its underlying number did not change. I still need to check the enum files and confirm the renames did not reorder or renumber anything. If they did, the stored CheckType on this machine's prefabs would quietly flip direction. m_CheatEffectType raises the same question if it is ever serialized, so I need to look at how it gets set. I should also search the whole project for any remaining uses of the old member names, such as in other machine scripts or cheat-menu code that sets the effect type.

A test should pin down behaviour, not just compilation. With CheckType set to left-to-right, a pay line should start evaluating at cell 0 and walk forward, and reels should get their offsets in index order. With the other value, evaluation should start at the last cell and reels should be processed in reverse. SetDarkColor should call SetDarkColor on every symbol when the effect type is ET_Darkening, and should do nothing for any other effect type. Finally, loading an existing prefab of this machine should show the same CheckType it had before the enum change.